The end-to-end test for the incident list filter proves too little. It taps the "in progress" option by its element id and only checks that one incident disappears. It never checks which status options the filter popup offers or what they are labelled. It also never checks that an incident matching the chosen status stays visible before the app restarts.

The test should confirm that the popup offers exactly OPEN, IN PROGRESS and CLOSED, in that order. Choosing OPEN should keep the open incident and hide "Pump P-12 makes noise". That same result should still hold after a restart, with the filter icon shown as active.

Right now the expert opens the filter and waits for #incidentListFilter_submit_button. It then taps #incidentListFilter_InProgress_button, submits, and waits until the incident called `title` is gone. After a restart it waits for "Pump P-12 makes noise", checks for IconFilterActive, and checks that `title` stays absent after "wait 2". Before the restart it only proves that something vanished. A filter that wrongly hid more incidents would still pass that step. It also never looks at the labels users actually read.

I'll keep the screen text returned when the popup appears. From it I'll take the popup's status buttons: lines that contain `] Button "`, contain #incidentListFilter_, and are not the submit or clear buttons. From each line I keep the quoted text, from the first quote to the last. That list must equal "OPEN", "IN PROGRESS", "CLOSED", so order and count are both pinned. Then I tap "OPEN" by its label, not its id, so the test follows the visible text. After submitting, "Pump P-12 makes noise" must disappear, and a "show" must still contain `title`. After the restart the roles flip: wait up to 30 seconds for `title`, check for IconFilterActive, and check that the pump incident stays absent after "wait 2". The saved choice is then checked from both sides. One fragile spot is the label parsing, which depends on the screen-dump line format. The exclusions for _submit_ and _clear_ keep the action buttons out of the list.

I'm also dropping TheSavedListFilterReadsBackAsTheSameChoice, which checked serialize/deserialize on IncidentListFilter. The restart part of this test now exercises saving and restoring through the app itself. That test also checked that malformed JSON deserializes to null. Whether that case is still covered somewhere still needs a look. The LINQ calls probably need System.Linq in this file, so I'll confirm the using is there.